The group-creation page carries some misleading and dead names. The alert title that shows the group code is held in a variable named like a URL. The single uppercased first letter of the user's name is called plural "letters". The OK button handler reads the device platform into a variable that is never used. Please tidy these so the code reads truthfully, with no change in behaviour.

In MoveToMainPage, `tempurl` holds "Group code is: " plus `systemCode` and is passed as the title to DisplayAlert. It is not a URL, so I'm renaming it `groupCodeTitle`. In the name check, `firstLetters` holds one char, `char.ToUpper(checkname[0])`. It is compared against the entries in `alphabets` until one matches and later used to build `mySymbol` as "red_Marker" + letter + ".png". Making it `firstLetter` means both uses have to be renamed, the comparison in the loop and the string concatenation. If I miss either one, the build fails rather than silently misbehaving. In OkButton_Clicked, `platform1 = DeviceInfo.Platform` is assigned and never read, so I'm dropping it. I should confirm that reading that property has no side effect worth keeping. It is a plain getter, so removing it should be fine.

Nothing else needs to change. These are all local variables, so no other code refers to them. A broader rename, such as `mySymbol`, is outside this scope. For verification, the existing behaviour should hold. The alert title still reads "Group code is: " followed by the code. A name starting with, say, "a" still produces "red_MarkerA.png". The OK button validation messages are unchanged.